Two geometry helpers are hard to read because their local variables have meaningless names: num, num2 and num3, a bare flag, r, num4 to num7, and num29. One helper decides whether a latitude/longitude point lies inside a four-corner area. The other is DrawLandMarkSymbolOnCanvas. Nobody can tell at a glance which value is an offset, an angle or a vertex coordinate, so reviewing or fixing the corner test or the symbol drawing is slow and error-prone. The locals should have names that say what they hold. Results and drawing output must stay exactly the same.

The corner test clones Corners first, so the caller's array is never touched. It then computes a reference sign from the closing edge, Corners[3] to Corners[0], and stores it in num3. Next it walks a TCorners value r from gcoTopLeft until it reaches gcoTopRight, computing num for each edge. It clears flag whenever num * num3 is zero or below. In DrawLandMarkSymbolOnCanvas, num2 and num are the dx/dy offsets of the 3x3 halo around the cross. num3 is the direction converted to radians. num4 to num7 hold vertex coordinates for the triangle and the arrows. Nothing is wrong with the arithmetic. The only need is readability.

In the corner test I rename flag to inside, r to corner, num to side and num3 to refSide. These names match the existing comments, which already speak of a reference sign and of sides. In the cross branch, num2 becomes dx and num becomes dy, because they are added to x and y respectively. num3 becomes angle in every branch that uses it.

For the vertex coordinates I choose one fixed mapping over the whole method: num4 to x1, num5 to x2, num6 to y1, num7 to y2. The alternative is to give each case branch its own names, for example a shaft-end name in the arrow cases. That would read a little better locally. However, these locals are declared once at method scope and shared across cases, and a per-branch scheme would mean either more declarations or names that lie in the other branches. With one consistent mapping, each old name has exactly one new name, and I can check the rename mechanically. The cost is that in lmArrowFrom and the following arrow case the shaft end is (x1, y2), which looks asymmetric. It is still the same pair of values as before, so I accept it for a faithful one-to-one rename.

There is one collision. The triangle branch already declares a local int x2 for its third vertex, and num29 holds the matching y. Once num5 becomes the method-level x2, that inner declaration would clash with the outer local in C#. So the third vertex becomes x3 and y3. I have to make sure every use in the transparent outline and in the Polygon call switches to the new names, including the closing LineTo back to (x1, y1).

Nothing outside these two methods depends on local names, so no other code has to change. The public signature of DrawLandMarkSymbolOnCanvas, including the parameter names x, y, size, dir, leng and transp, stays as it is. The magic constants 2.0943951023931957 and 0.3490658503988659 also stay inline, with their existing comments. Loop bounds stay as they are: the halo offsets stop at 2, and the corner walk stops at gcoTopRight. The comparison also stays as it is: `<= 0` rejects points exactly on an edge.

Any test should only confirm that behaviour is unchanged. For the corner test, that means a point well inside a quadrilateral returns true, a point outside returns false, a point exactly on an edge returns false, and the caller's Corners array is not modified. For drawing, a recording canvas should receive the same MoveTo, LineTo and Polygon coordinates for the cross (with and without halo), the triangle at a few values of dir, and both arrow types in transparent and filled modes.